The automation service's partial class is hard to maintain and build cleanly. Its dispatcher and frame fields have cryptic names, several files carry stale imports, and `Path` can be ambiguous next to the CAD library's namespaces. Disposal should also leave the handle table in a fresh, empty state. The service should compile unambiguously and read clearly, with no change in behaviour.

In this file, `Dispose` cancels every job in `fileWork` and `jobs` and sets `disposed`. It then unhooks and clears the input sessions, `completed`, `entityHandles` and `handles`, and finally nulls `project` and `model`. The file imports `RalveLin` and `RalveLin.GeoObject`. It needs `RalveLin.Attribute` as well, probably for a type used further down. Once that namespace is in scope, a bare `Path` probably risks resolving to a CAD type instead of `System.IO.Path`. So I add an explicit alias here, the same way the sibling partial files do. That is narrower than fully qualifying every call site.

For `handles`, I assign a fresh instance instead of calling `Clear()`. This leaves nothing from the old table reachable through the field after disposal. The field must not be `readonly` for that to work, and I still need to check that nothing else keeps a reference to the old instance and expects it to empty. The field renames (`uq` to `uiControl`, and so on) land in the other partial files and must be applied everywhere together. A test should pin down three things: after `Dispose`, calls fail with `cad_closed`; any running jobs see cancellation; and file paths still resolve through `System.IO.Path`.